When an app configures OpenID Connect with a custom CallbackPath or SignedOutCallbackPath, the WebAssembly sign-in library ignores those values and keeps listening on its default authentication paths. The provider then redirects back to a route the library does not handle, and sign-in or sign-out never completes. The configured callback paths need to reach the library's authentication paths, the same way authority, client id and scopes already do.

In ServiceCollectionExtensions the OIDC registration copies our options into RemoteAuthenticationOptions<OidcProviderOptions>. It sets ProviderOptions.Authority, ClientId and ResponseType, resets DefaultScopes from oidc.Scopes, and probably sets the post-logout URI and any extra provider parameters further on. It never touches AuthenticationPaths. So oidc.CallbackPath and oidc.SignedOutCallbackPath exist on our options but have no effect, and the library falls back to its built-in login and logout callback paths. The fix is to set AuthenticationPaths.LogInCallbackPath and LogOutCallbackPath from those two properties in the same configure delegate. Doing it there keeps one place that maps our settings onto the library, instead of asking callers to configure RemoteAuthenticationOptions themselves.

The test should resolve the options through IOptionsSnapshot so that it checks what the library actually sees, not what our own options object holds. It uses UseAuth0 as the preset, overrides CallbackPath to "/signin/done" and PostLogoutRedirectUri, and then asserts the whole mapping. That covers authority, client id, the "code" response type, the openid/profile/email scopes, the post-logout URI, the audience parameter, and both callback paths. Leaving SignedOutCallbackPath unset checks that its default, "/authentication/logout-callback", still comes through, so an untouched path is not blanked out. Asserting the other fields in the same test guards the existing mapping against regressions.